Several doc comments and parameter names in the steering behaviors class mislead readers. The offset field is described as an offset from a path, though it is the offset pursuit's offset from its leader. OffsetPursuitOn's parameter is described as the pursuing agent, though it is the agent being pursued. Interpose's summary is garbled. These should describe what the code actually does.

In OffsetPursuitOn, the argument named a1 is assigned to PursuitTarget, and the offset is stored into m_offset. So a1 is the leader being followed, not "the agent that pursues" as its doc says. The m_offset comment says "offset from path", but the field is only set here and belongs to offset pursuit. I'll rename a1 to leader and rewrite both comments. The Interpose summary is hard to parse. From what the method is meant to do, I'll describe it as arriving at the midpoint of the two entities, predicted for when this entity could reach it. Before finalizing that wording I still need to check the body.

The rename is source-compatible for positional callers. Callers that pass a1 by name would break, so I'll search for those. Nothing about behavior changes. The same cleanup goes to nearby files with stale comments and the entityTypes parameter. No test is needed beyond the project still building.